The passive FX component only remembers its attributes, the active bindings and a current index. It does not track the passive FX elements spawned for it, or which index each attributes set is bound to. A newly created component also starts its current index at 0, while a reset one starts at the "no passive FX" default, so fresh and reused components behave differently. The component should hold this state and always start from the same clean default.

Today the component holds ActiveFX, Attributes and CurrentFXIndex. Reset clears ActiveFX, sets CurrentFXIndex to kDefaultPassiveFXIndex (-1) and clears Attributes. The field itself has no initializer, so a component built for the first time has index 0 and a pooled one has -1. That mismatch matters once I record the current index per attributes at reserve time. I am adding a collection of PassiveFXElement, a map from FXViewAttributes to binding index, and an array of all attributes. The factory that reserves a component will fill the array with the single attributes it gets and record CurrentFXIndex for them. For that recorded value to be the same on every reserve, I am initialising the field to kDefaultPassiveFXIndex, which also makes it match Reset.

I expose the elements through GetPassiveFXElements(attributes). For now a component carries exactly one attributes set, so the method returns the one collection whatever it is passed. The signature leaves room for per-attributes lists later. Reset has to clear the elements and the binding map and null the array, or pooled reuse would carry stale entries into the next owner. A test should reserve a component, release it and reserve again. Both times it should see index -1, an empty element list, and a binding map whose only entry maps the given attributes to -1.